When the game is paused with Escape on the stage scene, the four walls keep animating while other animated objects such as the wooden box freeze. Walls should freeze when paused and resume at normal speed when unpaused, so that a pause looks consistent across the scene.

In the stage builder, Walls creates four wall sprites on the Wall layer. Each one gets a bare Animator, and SpawnerRandomizeAnimator then chooses a shared controller from wall wood, wall stone and wall adobe. Nothing registers those animators with ManagerAnimation. The test shows that ManagerAnimation is what drops the WoodenBox animator's speed to 0 on pause and back to 1 on resume. So the walls never see the pause.

The simplest fix is to follow the existing convention. I attach ManagerAnimation to each wall and pass it the Animator I just added through its "animator" field. I would rather not add special pause handling to SpawnerRandomizeAnimator. The spawner only assigns the controller, so that assignment is unaffected. I also update the doc comment.

The stage test should check the screen text in both states. It should find four Wall sprites that all share one controller at speed 1.00. After pressing Escape, all four should be at speed 0.00, alongside the box. The box should return to 1.00 after the second Escape.